Three small helpers misbehave. Relative dates show times from yesterday as a bare "HH:mm", and some future times slip into the past-time branch. Darkening a low-brightness color turns it almost black instead of halving it. Tabs and newlines are wrongly flagged as control characters.

In `ToStr`, `d.Seconds` is only the seconds component of the TimeSpan, not its sign, so a future date whose difference falls on a whole minute still passes the `>= 0` check. `TotalSeconds` fixes that. `d.Days == 0` means "less than 24 hours ago", not "today", so last night at 23:00 prints as a bare time. Comparing `dt.Date` with `DateTime.Now.Date` is the right test. Anything earlier then falls through to the `d.Days <= 7` weekday branch. A test should cover yesterday-late-evening and a future whole-minute offset.

In the darkening branch, MAUI `Color` channels are probably floats in 0–1. So `(Red / 100f) * 50` is about half the channel, and casting it to int gives 0. Dropping the casts lets the float `FromRgb` overload halve each channel. I need to confirm which overload gets picked. The control-character search treats `\t`, `\r` and `\n` as control characters. Adding `!char.IsWhiteSpace` keeps normal multi-line text from being reported, and the function still returns -1 when nothing is found.